When a client holds patches the server no longer lists, comparing server and client patch lists drifts out of step and misreports what is missing. Merging server-only patches into the database diff also leaves entries out of order. Both need correct, version-sorted results so updates apply properly.

The comparison walks server.Patches by index i and client.Patches by index j, pairing sp with cp. If the client carries a patch whose VersionNumber is lower than the current server patch, probably one the server dropped, cp never lines up with sp. Every later server patch is then compared against the wrong client entry. I want j to skip forward past any client patch with a lower VersionNumber before the comparison. If j runs off the end, cp becomes null, which the existing null branch already handles as missing. A test should give the client an extra low-version patch and check that the server patches after it still match.

In the diff merge, list is built in dbDiff order and searched with List.BinarySearch. A server patch that is not found is currently appended with Add. That can break the sort order that later searches and the VersionFileDiff constructor depend on. BinarySearch already returns the bitwise complement of the insertion point, so inserting at ~dbPatchIndex keeps the list sorted without a re-sort at the end. A test should merge server patches that fall between database patches and check that the result is ordered.